The wizard's step sequences refer to the uninstall step only by its short name, `PerformUninstall`. With the new files joining the project, that short name probably no longer resolves to exactly one type here. The uninstall, critical-update, migration and install-with-uninstall sequences must keep running the process step from `Alvovio.Installation.WizardSteps.Process`. Otherwise the build breaks, or a sequence quietly runs the wrong class.

In the `Alvovio.Installation.Context.WizardProcess` namespace, four step lists name the uninstall step as plain `typeof(PerformUninstall)`. The first runs after `ShowProductSelectionView`, `ShowSummaryView` and `ShowBillboardView`. The second sits between `ShowBillboardView` and `PerformInstallAndConfig`. The third follows `PrepareCriticalUpdate`. The fourth comes after `PerformRemoveLegacyPackageVirtualDirectories` in the migration sequence. The other entries in these lists are resolved the same way, through the file's usings. A second type called `PerformUninstall` probably becomes reachable from this file now, and it likely comes from a namespace the file imports. The compiler then reports an ambiguous reference, or binds to a type I don't intend. I still need to check which type that is.

I'll qualify only this one name as `WizardSteps.Process.PerformUninstall`. From inside `Alvovio.Installation.Context.WizardProcess`, that resolves through the enclosing `Alvovio.Installation` namespace. Dropping an import would change how the file's other short names from that namespace resolve. Renaming either class would spread well beyond this file. Every sequence stays in the same order; only the reference becomes unambiguous. A test should build each sequence for its mode and check that the uninstall entry is exactly `Alvovio.Installation.WizardSteps.Process.PerformUninstall`. It should also confirm that all four lists keep their position relative to the neighbouring steps.